The test harness that starts a game server sometimes fails at startup. A port it picks as free can be taken by another process before the server binds to it. Setup should get past this occasional clash and not fail the test run.

Today the Play constructor calls FreePort once for Port and once for UdpPort, then passes both to GameServer.Server.Start. FreePort only finds a port that is free at that moment. Between that check and the bind, another process or a test running in parallel can grab the port. When that happens, Start throws and the whole fixture fails, even though trying again with new ports would work. The gap can't be closed from here without making the server pick its own ports. That seems to be a larger change to Server.Start, and it would still need to report the ports back, so I'll retry in the harness instead.

I plan to loop until Server is set. Each pass picks fresh TCP and UDP ports, because retrying the same ones would probably hit the same clash. The exception filter swallows failures only while tries is below 3, so the third failure comes through with its real error. Port and UdpPort are assigned inside the call, so they always match the server that actually started. It's worth checking that Start leaves nothing half-bound when it throws.